Loading a record whose payment gateway or payment method reference points at a row that no longer exists (or never existed) makes the related-object property throw instead of returning nothing. Any page or service that touches that property fails outright. Such a missing reference should come back as null, the same as when no reference is set, so callers can handle it gracefully.

Today the PaymentGatewayPaymentGatewayFK getter first checks that PaymentGatewayFK is at least 1. The PaymentMethodPaymentMethodFK getter first checks that PaymentMethodFK has a value. If the check passes, each getter runs a lookup through DTO.PaymentGateway_X or DTO.PaymentMethod_X and takes element [0] of the result. When the EntryID matches no row, the result is empty and the indexer throws, probably an out-of-range exception. Returning the first element or null fixes this. I'll switch both lookups to FirstOrDefault, which needs System.Linq at the top of the file. I could guard on the count before indexing, but FirstOrDefault keeps the single-expression getters and the caching ?? pattern intact. The other model files with the same [0] pattern need the same edit.

One side effect: the cache field stays null when nothing is found, so every access to the property repeats the query. That's acceptable for now. Callers that assumed a non-null object once the FK is set probably need a look. A test should give an FK with no matching row and expect null, not an exception, and check that a valid FK still returns the loaded object.